Players in time zones well ahead of or behind UTC get the play-of-the-day bonus on every app start, not once per day. The day comparison has to treat the last launch and the current time consistently, so the bonus and the "missed your play of the day bonus yesterday" message follow UTC days wherever the device is.

In PropertyManager, the last launch timestamp is turned into a DateTime starting from the Unix epoch in UTC. After that, ToLocalTime() is called on it. NowDate, though, is taken from System.DateTime.UtcNow. So one date is local and the other is UTC. In a zone on a different calendar date than UTC, the two dates probably never match, and every restart looks like a new day that pays out. The fix is to drop ToLocalTime() so both sides stay in UTC. Converting NowDate to local time would be the other option, but that ties the day boundary to the device's zone setting. Keeping both in UTC is simpler and consistent.

The test should force an extreme zone that is on another date than UTC right now. Etc/GMT-14 fits when the UTC hour is 12 or later, Etc/GMT+12 when it is earlier. Clear the cached zone data, then start, restart once and expect a balance of 0. Next, set LastLaunchTimestamp back 25 hours and expect 3000 and the missed-yesterday message. Restore TZ afterwards in a finally block.